Saving text that contains a character the encoder can't handle, such as "Größe", currently wipes out the previously saved file and leaves garbage in its place. Saving should instead leave the existing file untouched and report "Nothing was saved.", just as it does for empty text. Separately, the settings load and save routines leave registry keys open, and those should be released.

In SaveFile, the StreamWriter is created before Encode runs. Creating it already truncates the target file, so when Encode returns its "Error" sentinel, the word "Error" is written over the user's earlier save. The fix is to call Encode first, return false on "Error", and only then open the writer. Checking the sentinel after the writer exists would not help, because by then the file is already truncated. Deleting a partly written file afterwards would still lose the old contents. The caller probably turns false into the "Nothing was saved." message. The test should loop over "" and "Größe", expect that message each time, and assert that the file text still equals what was saved before.

While in this file I also want the registry handles closed. The load routine reuses key[i] for the "Font" and "Misc" subkeys without closing the previous key, so I close it before each reassignment. Each method's try/catch gets a finally that closes any non-null entry in registryKey or key. That covers the early returns when a subkey is missing and the exceptions the bare catch swallows. The null checks matter because slots may never have been opened.